The "generating posting file contents" step of the conversion currently runs on the background worker. That generation reads values straight from the form's boxes, and those reads should not happen off the form's thread. I want this step to read the form safely during a conversion, with the progress messages and the order of the steps staying as they are.

Inside the background worker's work routine there are three branches: one for ceg.UjegykeFelhasznalo, one for ceg.WujegykeFelhasznalo, and a fallback. Each branch reports the "Feladási fájlok tartalmának generálása..." progress and then calls GeneralKettosKonyvelesFeladast or GeneralEgyszeresKonyvelesFeladast directly, which means the call runs on the worker thread. Both generators read the form's boxes. In WinForms, touching a control from a thread other than the one that created it is not supported. It can throw a cross-thread exception, especially under the debugger, or it can behave unpredictably.

The least invasive fix is to wrap each of the three calls in Invoke((Action)...). Invoke is synchronous, so the generation still finishes before the FELSZALL.DBF creation that depends on its output starts, and the step order is unchanged. An alternative would be to read the needed box values up front and pass them to the generators. That would reshape both generators, so I'm not taking that route. A plain Invoke does carry one risk: it deadlocks if the UI thread is ever blocked waiting for the worker, and I should check that it never is. The generation also now blocks the form while it runs. A test should run the conversion in each of the three company modes and confirm there is no cross-thread exception and the posting output is correct.